When the user picks another timer from the Timer menu in the weld parameters screen, the view should show that timer's own parameters, such as weld time, current and its unit, and program name, and retitle itself. Without this, users may edit the wrong timer's values.

The neighbouring tests cover Timer menu behaviour like which entry is checked, but nothing yet proves that switching timers actually reloads the displayed parameters. I want a test that fails if the screen keeps timer 1's values after switching. I set bi_TimerCount to 2 through ControllerStandIn and seed timer 2 with cell.Timer.Seed(2, 1161, 0, Program(180, 0, "FLOOR")). Opening the tree at node 0 should show the default set: "Weld time=300 ms", "Weld current=8.5 %" and "Program name=BODY SIDE L ". Clicking MenuItems[2].MenuItems[1] should then show "Weld time=180 ms", "Weld current=8.5 kA" and "Program name=FLOOR ".

The current's unit changes from % to kA while its value stays 8.5. That is a useful edge case because it shows the unit comes from the selected timer and is not cached. Squeeze time and Weld time_1 keep the same values, which guards against fields going blank. Finally I assert that the title is "Weld parameters - Timer2", so the selection is visible to the user. I expect no production change if the reload already works; if it does not, the menu handler is probably where to look.